A 277 response for a claim with a single service date carries the wrong claim-level DTP. It shows the claim's status date instead of the service date. Also, the entity code appended to the STC segment can come out as the company's full entity-type text rather than just its code. The response should report the actual service date and a clean entity code, because receivers read these as X12 values.

In the claim-level DTP builder, the method returns nothing when field 63 (begin date) is blank, and writes an RD8 range when field 64 (end date) is present. Otherwise it falls back to field 103, the status date, and formats that as D8. So a claim with one service date, with no end date, reports its status date under qualifier 472. That is wrong: the service date is already in field 63. I'll switch the fallback to read and Oconv field 63, and fix the comment to match. Because the early return already guarantees field 63 is non-blank, the inner check always passes. That's harmless, and I'll keep the TrimSegment call unchanged. A test should pin a claim with service date 2024-02-01 and status date 2024-03-10. It should get "DTP*472*D8*20240201" while the STC still carries 20240310.

For the STC segment, `mitemCompany.EntityType` is appended whole whenever it is non-empty. It probably holds a code followed by a dash and a description. I'll take only the first dash-delimited piece with `Unidata.Field(..., "-", 1)`. That should leave a value without a dash intact, though the helper's behaviour there is worth a quick look. The spreadsheet date import changes alongside this, so the test data's ISO dates should reach field 63 as yyyy-MM-dd text.